The general order form no longer builds against the current shared libraries. The toolbar settings helper, the custom report template system IDs and the work project field list have probably been renamed underneath it, and this form still uses the old names. We need it to compile again and keep working the same way. New orders should still record the current user as creator. Existing orders should still refresh that value on load. The custom report picker should still offer the work order templates.

Right now `GetSettings` builds its `ToolHelper` with a named argument `displayType:=`. `SelectAndBuildWorkOrderCustomReport` asks the report builder for `CustomReportTemplateMain.SystemID.WorkOrder`. The details-load block reads and writes `WorkProject.Fields.CreatedByGUID`. Each of these names looks like it no longer exists in the libraries the form references. The subscriber, resource manager, vendor media and component search forms are getting the same kind of rename fixes, so this looks like one round of renames across the shared schema and helpers, not a logic bug here.

The fix is to point each reference at its current name and change nothing else. The `ToolHelper` call passes `displaytype` by name, so the argument label has to match the new parameter name, `p_formDisplayOptions`. Passing it by position would also compile, but it would silently depend on parameter order, so I keep it named. For the report, `Orders_And_Troubles` looks like the system ID now used for order templates. I should confirm its templates are the ones users expect to see from this form. For the creator field, both spots change together: the `.Fn(...)` lookup and the `ToString` key in the else branch. A mismatch between them would read one column and write another.

The new-record branch still assigns `ApplicationData.Privileges.UserGUID`, and the status default stays the same. A test should cover three things. Opening a new general order fills `CreatedByUserGUID` with the current user. Reopening an existing order keeps its creator. The report picker lists the order and trouble templates. I should also check that the "Reopen General Order" button still shows in the ribbon for each display type passed in.